When a window is resized or its back opacity is changed after it has first been drawn, the background is not redrawn and keeps its old size and opacity. Each rebuild also appears to leak GPU textures, and disposing a window leaves its background and cursor textures allocated. Windows should redraw their background whenever its size or opacity changes, and release all their GPU resources.

The update path rebuilds the background only when backTex is null or back_changed is set, and only while current_rectangle has a non-zero width and height. Nothing in the width or height setters, or in the back_opacity setter, ever sets back_changed. So after the first render the cached RenderTarget2D stays at its old dimensions and alpha. The fix is to set back_changed = true in all three setters. The height setter also calls update_visibility(), matching its role alongside openness_changed(). I move the reset of back_changed into CreateBack itself, so any caller that rebuilds the texture also clears the flag, and the update path no longer has to do it.

CreateBack currently allocates a new RenderTarget2D without freeing the previous one. Once resizes trigger rebuilds, that would leak a GPU texture every time, so CreateBack should dispose the existing backTex first. Dispose should also release backTex and cursTex and null them, so a later null check can't touch a freed texture. Edge case: a zero-sized current_rectangle still skips the rebuild but leaves back_changed set, so the background gets built once the window becomes non-empty. Tests should resize a drawn window and check that the back texture matches the new width and height, check that changing back_opacity causes a rebuild, and check that disposal leaves both textures null.